When a webhook target's headers field has the same header name twice with different casing, such as "X-Team" and "x-team", both entries are saved as separate headers. Header names are case-insensitive, so only the first occurrence, in any case, should be kept.

ParseHeaders splits the multi-line text into lines and drops blank lines and lines without a colon. It trims name and value around the first colon. It then dedupes with DistinctBy on the key before ToDictionary. DistinctBy uses the default comparer, which is case-sensitive, so "X-Team" and "x-team" both survive. The saved target then carries two entries that really name one header. The sender probably either repeats the header or throws when it adds them. I'm passing StringComparer.OrdinalIgnoreCase to DistinctBy. That keeps the "first value wins" rule and treats names case-insensitively. It also keeps the dictionary's own comparer unchanged, which is less intrusive than giving ToDictionary a new comparer. I'll update the doc comment to say this.

The existing page test should feed "X-Team: one", "X-Team: two" and "x-team: three". It should then assert that the saved headers hold exactly one entry and that its value is "one". That pins down both the exact-case repeat and the different-case repeat.